The HTTP service classes in the client (the route service, the cash-movement, supervisor and payment-date services, among others) each end their request methods the same way. They deserialize the response body into a local variable and then return that variable on the next line. Across dozens of methods this adds clutter, and analyzers flag it as a redundant temporary. I want these methods to return the deserialized result directly. Behaviour must not change: same return types, same nullability handling, same disposal of the response. The goal is tidier, more consistent service code that is easier to scan and review.

In the route service, every method follows one pattern. It sends the request and wraps the response in a `using var _httpContent`. It reads the body with `ReadAsStringAsync().ConfigureAwait(false)`, deserializes it with `JsonConvert.DeserializeObject<...>` into `_data`, and returns `_data`. That covers the `BaseResponse` ones and the `BaseResponse<List<RutaModel>>` ones such as `ObtenerRutasPorCodigoUsuarioCreador`, `ObtenerRutasPorIdCobrador` and `ObtenerRutasPorIdSupervisor`. The temporary is never inspected or logged. It only exists to be returned, and in one method there is even a stray blank line before the return. Nothing is wrong at runtime. The problem is noise and an analyzer warning repeated across the codebase.

The fix is to return the `DeserializeObject` call directly in each method. I am keeping the exact generic type arguments, so the return type stays identical. In the supervisor service the old code used a nullable local followed by `objRespuesta!`. I keep the null-forgiving operator on the inlined expression so the nullability annotations are unchanged and no new warnings appear. In the payment-date service the argument is itself an awaited read spread over two lines. I keep that shape and only replace the assignment with `return`.

Two edge cases matter. First, disposal: the `using` declarations stay in place, so the response is still disposed after the returned value is computed. That holds because the awaited string is fully read before deserialization. Second, a null result from the deserializer still flows through exactly as before. Further service files follow the same pattern and should be swept the same way, with each one checked for methods that actually use the local before returning. No new tests are needed beyond existing coverage. Any test worth keeping would assert that a canned JSON payload still deserializes to the same `BaseResponse` contents.